Local variables in this UI code are named in PascalCase, for example DoorUserControls, GetPreviousDoor and CurrentItemControl, which is the casing used for types and members. The name GetPreviousDoor even reads like a method call. When reading the door-list building and door-search code, it is hard to tell locals apart from properties and fields. I want these locals renamed to the usual camelCase convention, with clearer names where the current one misleads. Behaviour must not change. This is purely a readability and consistency clean-up across the AccessControlUI code.

In the method that builds the door user controls, the previously stored list from AccessControlStoredVariables.DoorsControl is held in a local called DoorUserControls. The door found by DoorID from that list goes into a local called GetPreviousDoor, and its Alarm and State are copied onto the new control. In the two search branches, which handle a split search array and a single search string, each child of wpDeviceItems is cast to a DoorUserControl named CurrentItemControl. Nothing about these locals is wrong in behaviour. The problem is that the PascalCase names collide visually with the type DoorUserControl and with members. GetPreviousDoor looks like a method even though it is a variable.

I'll rename them to doorUserControls, previousDoor and currentItemControl. Dropping the "Get" prefix matters more than the casing change, because the value is a found item and not an accessor. Each rename is a local identifier used only within its own scope, and in the split-array search branch it is captured by a lambda. So every use in that scope has to change together, including inside the FirstOrDefault lambda, or the code won't compile. I'm not touching logic. The null check on the stored list, the DoorID match and the Trim().ToLower().Contains comparisons stay exactly as they are. The unchecked "as" cast in the search loops also stays as it is; that is out of scope for a rename.

The same convention is being applied in the sibling controls too: TheElements becomes Elements there, and the recent-events locals are lowercased. No fields or public members are renamed in this file, so probably no callers elsewhere need updating, though I'll still build the whole solution. No new test is really needed. What existing behaviour should pin down is that door alarm and status carry over on a rebuild, and that search still shows and collapses the same items.